The fox enemy sometimes throws when picking its next behaviour, because a draw equal to the total weight matches no entry. Once one attack collider has hit the fox, that same collider also seems unable to hurt it in later attacks. Both should work reliably.

In CalculateBehavior I walk proScript.probabilities and add each weight to accumulatedProbability. I pick the first entry where randVal < accumulatedProbability and throw if none matches. If the draw can land exactly on the total, which is probably possible depending on how randVal is produced, nothing matches and it throws. Switching to <= covers that boundary. However, <= on its own would let a zero-weight entry win when randVal equals the running sum, for example a draw of 0 with a leading zero weight. So I also require prob.Value > 0. A test should pin down three cases: a draw equal to the total picks the last positive entry, zero-weight entries are never chosen, and the doc comment reads "at least".

The fox records damagingCollider, probably so that one attack does not hit it repeatedly while overlapping. Nothing ever clears it, so that collider may never damage the fox again. I clear it in OnTriggerExit when the leaving object matches. That way repeat hits stay blocked during one overlap, while a later attack is allowed through. Whether other enemies need the same fix still needs a look.